The printed ledger from MipIlboFrm shows amounts in the wrong columns. Purchase, discount, payment and running balance are each taken from the grid column one to the right of where they belong. The credit purchase amount is never printed or totalled, even though its total is reset before the loop. The printout should match the grid, with credit purchases included, because it is the paper record customers and staff rely on.

The print loop reads year, month and day from columns 0–2. It takes purchase from column 5, discount from 6, payment from 7 and running balance from 9. The grid actually holds purchase in 4, discount in 5, payment in 6, credit purchase in 7 and running balance in 8. So every amount is off by one, and the "balance" comes from a column past the real one. fcPrtOisang is never assigned inside the loop, so the credit purchase figure is never picked up per row, even though fcPrtTOisang is zeroed alongside the other totals. I'll point each read at its correct column, add the read of column 7 into fcPrtOisang, and rewrite the comment describing the column layout. I'm keeping the named per-field reads rather than switching to something indirect like looking columns up by header text, because the existing style is plain positional access and the fix is a layout correction.

Since fcPrtNow is still assigned on every row, the value left after the loop stays the last row's balance. The totals and closing balance still print that. The skip rule for rows with day 0 or all-zero amounts probably needs to consider the credit purchase too, and the accumulation and printing of fcPrtOisang/fcPrtTOisang further down still need a look. A test should fill a grid with distinct known values per column, then check each printed field and total against the intended column, including a row that has only a credit purchase.